The consent tests count occurrences of a log line in captured output by splitting the string inline, while the ad tests have their own private helper for the same job. This duplication should go away: every test class should count output lines the same way, with one shared definition.

Right now `AdTests` defines a private `Count(string line)` that returns `Out.Split(line).Length - 1`. `ConsentTests` can't see it, so its check that the "ConsoliAds initialized, user consent False" message appears twice repeats that split expression inline. Both classes derive from `GameTest`, which already exposes `Out` as the captured output string. That makes the base class the natural home for a protected `Count`. I'd rather put it there than make the helper public on `AdTests` or copy it into `ConsentTests`, because each of those would keep two definitions that could drift apart.

Moving it means deleting the private copy in `AdTests`, or it would hide the inherited member, and replacing the inline split in the consent test with a call to `Count`. The behaviour stays identical. It is still a non-overlapping substring count, so a line that contains the search text as part of a longer message counts too. I'm not changing that here. The existing assertions, including the expected count of 2, already pin it down, so no new test is needed.